Offsetting a multipoint shapefile does not work today. The offset routines only know points, polylines and polygons, so a multipoint layer comes out unshifted or broken. Users who keep clustered survey points as multipoint features need them shifted the same way as single points, with their attribute values kept intact. The offset test should cover multipoints alongside the other geometry types.

The forward and reverse move routines in libOffset branch on the shape's GeometryType. Only esriGeometryPoint goes through the scale-and-move path, which casts the shape to IPoint and then uses it as ITransform2D. A multipoint matches none of the branches, so it is never handled. That cast is not really needed. ITransform2D works on any geometry, so I can widen the condition to accept esriGeometryMultipoint as well and keep the shape as IGeometry, and the same Scale and Move calls apply. Writing a separate multipoint branch that loops over every vertex would only repeat what ITransform2D already does. While I am in there I will read the type from InPutLayer.ShapeType and not from the first feature, map attribute values by field name with FindField instead of by index, and release both cursors in a finally block.

In the existing offset test, the foreach over points, lines and polygons should get a multipoint shapefile too. I will build it from two points in the same Cm114 range and check that it offsets like the other types.